The quiz service misbehaves in two ways. First, the paged quiz list does not filter by course admin, so one admin sees every admin's quizzes. Second, the lookups that show a course name for a quiz or quiz category do not line up with how the course entity actually stores its title and status. The list should return only quizzes belonging to the requesting course admin. The course name should come from the course's title. The active-course check should compare the stored status correctly.

The filter in the paged quiz query compares p.courseadmin_id with itself. That condition is always true, so the courseadmin id in the query parameters is ignored and every admin's quizzes come back. The fix is to compare against queryParameters.courseadminid.

Separately, the projections that fill course_name read a course_name member from Course_ and Course_Creation. The course entity's name field is probably course_title, so those reads need to point there, in the single-quiz projection and in both quiz-category projections.

The available-categories query compares Course_Creation.status with Status.Active. The course status looks like it is stored as an int rather than the enum, so I will cast with (int)Status.Active instead of changing the column type. I still need to check the Course_Creation model to confirm both the title field and the status type. Quiz_Creation's own status stays typed as Status, so nothing changes there.

A test should seed quizzes for two course admins and assert that the list returns only the requesting admin's quizzes. It should also check that the single-quiz read and the category listings report the course title as course_name. Finally, the available-categories test should exclude categories whose course is inactive.